In the communication setup popup, connecting can fail or crash because the network adapter list is refreshed by Initialize on a worker thread while the WPF UI is bound to that collection. The adapter list should update from that thread without cross-thread collection errors, the same way the port list already does.

The constructor of CommunicationSetupPopup already calls BindingOperations.EnableCollectionSynchronization on the view model's ComPorts collection, because the port scan thread changes it. NetworkAdapters gets no such call. Connecting runs the view model's Initialize on a worker thread, and Initialize rebuilds the adapter list. A bound ObservableCollection changed off the dispatcher thread without synchronization makes WPF throw a NotSupportedException, or it leaves the view out of step with the collection.

The simplest fix, and the one that matches the existing pattern, is to register NetworkAdapters the same way with its own lock object. The other option is to marshal every change to the dispatcher inside the view model, but that touches more code and would differ from how ComPorts is handled. One caveat: the lock only helps if the worker thread also takes it. Probably Initialize does not, and that still needs a look. I'll also update the comment to say why each collection is registered. A test should run Initialize from a background thread while the popup is open and check that no exception is raised and that the adapter list shows the new entries.